In the browser-readiness check, the value read back from the get-HTML-attribute result is named as if it were an attribute count, but it is a return code. A nearby comment also reuses the name "retCode" confusingly. Names and comments should say what the values mean, with no change in behaviour.

The readiness check runs a script through browser.Handle and then calls GetHtmlAttributeTools.ExtractGetHtmlAttributeResult. That call yields loadState and a long value the code names resultAttributesCount. If the status is not Success, the extraction fails, or that value is <= 0, the code reports the browser as still loading, so isBrowserReady is 0. The value behaves like a return code, where non-positive means failure, not like a count. The name misleads anyone reading the check, so I rename it to retCode and leave the condition exactly as it is.

In the find-browser handler, one comment says "we want retCode = 1" and the next says "Success code with retCode 0". The two reuse one name for what are probably different codes. I change the first to "resultCode" so it is not read as the same value. Behaviour does not change, and the rename is local to one method. Existing tests should still pass. A test could pin that a non-positive code still yields isBrowserReady 0.